The GUI test classes each start their own data server, log in and wait for the main window by themselves. The same setup and wait loop is copied into every class. Because the main window and its panels exist once per test process, tests that run in the same process end up fighting over a program each class thinks it owns. The suites should share one started and logged-in program. They should pass in any order, find the tab they just made or opened reliably, and keep their files in one known test data area rather than in scattered temp folders.

Right now the ClassInitialize of the tab export tests builds a DataServer over the CubeData folder and starts it on a free port. It clears ConfigurationBrowser.ServerList and points it at that port, then runs an ApplicationLoader through Start and Login("demo", "demo"). A private Pump helper calls Application.DoEvents and sleeps 25 ms, up to 800 times, until the loader reaches Step.MainWindow. ClassCleanup stops the server again. The map preferences, filter paste and application loader tests copy the same setup. The filter paste tests also start a WebApiServer and set CoreApiURL, and the loader tests use a 400-iteration version of Pump.

The trouble is that the things these tests use belong to the process, not to the class. TabPanel.MainInstance, ClientForm.MainInstance and FilterPanel.Instance are shared, and a comment in the filter tests says the panel is made once per process. So when a second class logs in again, it builds a new main window over whatever the first class left behind. When the first class stops its server, the still-shared window is probably left talking to a dead port. The order of the test classes decides the outcome, which is fragile.

I'll move all of this into one helper, TestLogin. StartProgram starts the servers and logs in once, and returns the loader. PointAtServer only sets up the server list. Wait replaces Pump. StartProgram has to be idempotent: the first caller pays for the login, and later callers get the same loader and main window back. I'd rather do that than keep a per-class ClassCleanup, because the state it would tear down is shared. So the per-class server fields, cleanups and usings for CubeServer, CubeBrowserConfig, ApplicationLoader and Threading all go. The export and map tests keep their folder, now under SmallParts.TestUserData.Folder with a fixed subfolder name, so files land in one place and not in GUID temp directories.

Once the program is shared, earlier classes may already have made or opened tabs. Taking Tabs.Last() then depends on tabs being appended at the end, which I'd rather not rely on. AddTab(true) and FileHandler.OpenFile probably both activate the new tab, so I'll read TabPanel.MainInstance.ActiveTab and cast it to Tab. That does the same job without assuming order. The count check around the saved chart stays relative (count + 1), so it still holds. In the loader test, the exact check of one tab no longer holds once other classes have run first, so it becomes "at least one tab exists".

The refused-login test still needs a fresh ApplicationLoader at the login form. It calls PointAtServer first so the server is up without logging in. I still need to check that a second loader living beside the shared main window does no harm. The initial assertions that the login form is visible at Step.Login move out of the happy-path test, because StartProgram may hand back an already logged-in loader.

Tests should pin down three things: after StartProgram the login form is disposed and the main window is ClientForm.MainInstance and the parent of TabPanel and ToolPanel; a new tab and a tab opened from a file are found through ActiveTab; and each class passes whichever class runs first. The Wait timeout in the helper still needs to be long enough for the PowerPoint export, which waits on slides and shapes appearing.